When a signing request carries an auto list that is empty rather than missing, the record queries for nursing notes, fixed forms and restraints build an invalid SQL statement. An empty list should behave like no list, selecting records by the usual criteria.

Three query builders check only `key.autoList != null` before appending an `IN (...)` filter: `ns_auto` for the nursing records, `ff_auto` on fixedform, and `rr_auto` on restraint. When a caller passes an instantiated but empty list, `Join` produces an empty string and the SQL ends up with `IN ()`. That is a syntax error in most databases, so signing fails. For the nursing query, the comment says that without an explicit list every record for the chart on that date is taken, excluding rows where ns_dc is '1', and an empty list should clearly fall into that branch.

The smallest fix is to also require `key.autoList.Count > 0` in each of the three conditions. Then the empty case takes the same path as null, and the fallback filters apply. I could instead normalise empty lists to null where the key is built. But I'm not sure every caller goes through one place, so guarding at the point where the SQL is built is more reliable. A test should pin down that null and empty produce the same SQL for each query, and that a non-empty list still yields the `IN` clause.